Two hostname checks in the installer helpers give wrong answers. The local-host check waits on a DNS lookup with a timeout, but the wait result is then ignored, so a slow lookup still blocks until it finishes. The certificate lookup matches a hostname that only appears somewhere inside a longer name in the certificate's alternative names. The timeout should really cap the check, and only an exact DNS-name match should pick a certificate.

At present the local-host check starts Dns.GetHostAddresses through a delegate's BeginInvoke and waits on AsyncWaitHandle.WaitOne(timeout, false). It throws the wait's result away and then calls EndInvoke, which blocks until resolution completes, so the timeout only adds delay. The fix is to act on the wait result and return false when it times out. That fits the method's contract: a name that cannot be resolved in time counts as not local. The pending call is left to finish in the background, which I accept because it only produces an unused result. A test should pin down that a lookup slower than the timeout returns false without waiting for it to finish.

The certificate search decodes each Subject Alternative Name extension's RawData as UTF-8 and runs Contains(hostname). Because this is a substring search over encoded bytes, "host" matches "myhost.example" or any other name that contains it. I switch to extension.Format(true), split the multiline output on CR and LF, and require an entry exactly equal to "DNS Name=" + hostname. I prefer this to hand-parsing the ASN.1. The "DNS Name=" label probably depends on the OS's formatting and locale, which needs a check on target machines. Tests should cover an exact match, a longer name that only contains the hostname (which must not match), and a certificate holding several names.